VersionFloat throws when the version string has exactly one dot, such as "2.3", instead of returning 2.3. Its parsing also depends on the machine's culture, so it can misread or fail where the decimal separator isn't a dot. It should handle these versions consistently everywhere.

Today VersionFloat looks for the first dot in Version and defaults to 1 when there is none. When it finds one, it searches for a second dot after it and passes Substring(0, index) to Convert.ToSingle. With a single dot, the second IndexOf returns -1, so Substring gets a negative length and throws. The doc comment even admits this. Convert.ToSingle also uses the current culture, so on a machine where the decimal separator is a comma, "2.3" is probably misread or rejected.

My fix is to fall back to Version.Length when no second dot exists, so the whole string is parsed. I'll also pass CultureInfo.InvariantCulture, which needs a using for System.Globalization. A check like TryParse plus a default would hide real problems, and the comment will then promise the whole-string behaviour. Tests should pin "2.3.7" to 2.3, "2.3" to 2.3, and no dot to 1, and should run under a comma-decimal culture.